A plane defined by start and end positions along an axis has an ID built from both positions. Today the ID is rebuilt only when the start position changes. Editing the end position leaves a stale ID that no longer matches the plane. Changing either position should refresh the ID.

In the constructor of PlaneTwoPointsAxis, PositionStartParameter gets a PropertyChanged handler, PositionStartParameterOnPropertyChanged, which keeps the ID in step with the start. PositionEndParameter is created as a DatagridLengthParameter but nothing listens to it. The class comment says the ID is rebuilt "whenever the start changes." Since the ID is built from both positions, editing only the end leaves the old ID in place, and anything showing or keying on it goes stale.

I could route the end parameter through the existing start handler. That handler may do start-specific work, though, so I will attach a small lambda that just calls SetID. I still need to check that SetID reads both current positions and whether it filters on property name. I will also update the class comment to mention the end. A test should change only the end value and assert that the ID reflects the new end.